Disabling an image in the data editor crashes when its Source is not a URI-backed bitmap, for example when it is null or was created in memory. Re-enabling an image that was never greyed also throws. Toggling enabled state should never crash. When an image is disabled it should show as greyscale with its transparency kept. When enabled it should go back to the original, and any image it cannot grey should stay as it is.

When the image is disabled, the current handler reloads it from scratch with new BitmapImage(new Uri(imageControl.Source.ToString())). That fails when Source is null, and it fails whenever the source does not come from a URI. When the image is enabled, the handler hard-casts Source to FormatConvertedBitmap, so an image that was never greyed, or one whose Source was replaced while it was disabled, throws an invalid cast. Reloading from a URI is the wrong approach anyway. When the current Source is already a BitmapSource, I can feed it straight into FormatConvertedBitmap with PixelFormats.Gray32Float and reuse it in the ImageBrush opacity mask. That also avoids decoding the file a second time.

With soft casts, the disable path does nothing when Source is not a BitmapSource, including null. The enable path restores greyedImage.Source only when the current Source really is a FormatConvertedBitmap, and it always clears OpacityMask. One subtle case remains: a source the caller sets as a FormatConvertedBitmap would be unwrapped on enable, and that is probably acceptable. Tests should cover a null Source in both directions without an exception. They should also cover an in-memory BitmapSource going grey with a mask and coming back to the same instance, and enabling a never-disabled image leaving Source unchanged.